The Python template compiler mishandles two cases. An `%elif ...:` line does not close the preceding block before opening its branch, so indentation drifts. A stray `%end` at top level is accepted silently. `%elif` should nest like `%else:`, and an unmatched `%end` should produce a clear compile error with the line number.

Right now `_decLevelRegex` recognises only `%end` and `%else:` as lines that close the current indentation level. An `%elif cond:` line ends with a colon, so `_incLevelRegex` matches it and the level goes up. Because nothing decreases the level first, the elif body ends up one level deeper than its sibling `%if` branch. The generated Python is then wrong. I'll extend the alternation with `elif\b.*:` so elif is handled the same way as else. The `\b` keeps it from matching a word that only begins with "elif". The trailing colon keeps a malformed elif from matching. I should still check that the existing code path for `%else:` (decrement, then increment) is the one elif actually takes.

Separately, the `%end` branch calls `DecLevel()` with no guard. At level 0 this probably drives `_currentLevel` negative or corrupts the output without any signal. Throwing `PythonTemplateCompilerException` with `lineNumber` and `line` at that point reports the real mistake. Tests should cover an if/elif/else chain indenting each branch at the same level, and a top-level `%end` raising the "Unexpected end statement" error.